The food menu paragraph plugin declares its stored properties with property-type names (Bool, Int, WebColor) that the core `NGProperty.PropertyTypes` no longer uses. The core has moved to a smaller, uniformly named set of storage types, and the other paragraph plugins are being brought in line. Until the food menu plugin follows, it will not build against the updated core. The heading and price style settings (colour, bold, italic, uppercase, spaced, size) must keep their existing keys and domain so that menus already saved load exactly as before.

The food menu paragraph exposes two groups of style settings, one for headings and one for prices. Each is a property marked with `NGObjectMappedProperty`, under the domain "paragraphfoodmenu" and a lowercase key such as "headingbold" or "pricesize". The attributes name their storage type with the older `PropertyTypes` members: `Bool` for the four flags in each group, `Int` for the sizes, and `WebColor` for `HeadingColorVerbose` and `PriceColorVerbose`. The core enum has moved to prefixed names. The other plugins changing alongside this one use `TypeBool`, `TypeInt`, `TypeString` and `TypeText`, so the old member names here probably no longer resolve.

Bools and ints map directly to `TypeBool` and `TypeInt`. The colour properties need a decision. There is no colour type among the members the other plugins now use, and the timeline plugin maps its `WebColor` properties to `TypeString`. That choice fits this file as well. `HeadingColorVerbose` and `PriceColorVerbose` are already plain strings. Their getters produce a web colour through `NGColor.ConvertRGBToWebColor`, and their setters parse it back with `ConvertWebColorToRGB`, falling back to `Colors.Transparent`. Colour handling therefore already lives in these accessors and not in the storage layer, so `TypeString` describes exactly what is persisted.

I could ask for alias members in the core enum so that old names keep compiling, or mark them obsolete. However, the surrounding plugins are being rewritten to the new names across the board, including collapsing `String`, `Text`, `Memo` and `Number`. A second spelling would leave two vocabularies for the same thing. Updating the attribute arguments in place is the smallest change and matches the rest of the project. I leave the keys, the domain, the property names and the accessor bodies alone, so serialized menus should still bind to the same fields.

The edge case I care about is compatibility with data that is already stored. I expect values written under `WebColor` to read back correctly as `TypeString`, since they were strings in the first place. That depends on how the persistence layer treats the type tag, and I still need to check whether it is recorded with the value or only used when converting. A malformed or empty colour string still falls back to `Colors.Transparent` through the setter. The doc comment on the verbose colour property says change notification fires only for the Color property. That behaviour comes from the setter and does not change here. Sizes stay unchecked ints; the heading size comment gives 110 as the default, and I do not add range checks.

Other parts of this file, and anything else in the food menu plugin that still uses old `PropertyTypes` names, need a search. The same goes for any mapped properties outside the hunks I am touching, such as a plain `HeadingColor` or `PriceColor` if those are also attributed. A project-wide search for the removed member names is the quickest way to confirm nothing is left.

A test should round-trip a food menu paragraph through save and load. It should set non-default values for every heading and price flag, both sizes, and both colours, then check that each comes back unchanged. In particular, the colour strings should survive as the same web colour. A second case should load data stored before this change and confirm the same values appear. A third should check that an invalid colour string yields the transparent fallback.